When a product search in the WPF management screen fails, for example because the service call throws or returns no list, the screen stays stuck in its loading state and the error surfaces as an unhandled exception from an async void method. A failed search should be logged, the loading indicator should always clear, and the screen should stay usable.

SearchAsync is async void. It calls StartLoading, awaits GetProductsAsync, rebuilds ProductsList, sets Pagination.Pagination and attaches A_PropertyChanged to each new row, and only then calls EndLoading. Anything that throws along that path skips EndLoading, so the view probably keeps its busy state. Because the method is async void, the exception also goes to the dispatcher rather than to a caller. One likely trigger is visible: result.List.ConvertAll is called directly, so a null List throws, and the trailing "?? new List" fallback never gets a chance to apply. I'll make that a null-conditional call so the fallback actually works. Note that result itself is still dereferenced without a check, so a null result would throw and be caught.

I'm wrapping the fetch and the rebuild in a try/catch that sends the exception to Logger.TraceLog with LProjectEnum.GESTION_WPF, and I'm leaving EndLoading after the block so it always runs. I'm choosing this over changing the signature to async Task, because that would touch every caller. Tests should check that EndLoading runs when GetProductsAsync throws, and that a null List gives an empty ProductsList.